When a WebSocket binary frame ends partway through a message header, the unread tail is lost or saved wrongly, so the next frame is parsed from the wrong position and messages get corrupted. Also, after the socket closes or errors, the handler still reports itself as connected. Incoming data should parse correctly across frame boundaries, and the connection state should reflect a closed or failed socket.

Right now OnBinaryReceived hands each frame to ProcessReceiveData starting at offset 0 with nothing prepended, even though mByteLeftPrev exists to hold leftovers. Inside ProcessReceiveData the header check compares buffer.Length against HEAD_SIZE (10: a 2-byte magic plus two 4-byte ints), which is wrong once parsing has moved forward inside a buffer: the whole buffer can be large while only a few unread bytes remain. When the check does fire, it stores the entire buffer rather than just the unread part. So I base the check on totalTransfered minus countRead, and copy just those bytes starting at offset into a fresh array with Buffer.BlockCopy. In OnBinaryReceived, if leftovers exist I join them in front of the new data using Combine, then clear mByteLeftPrev before parsing.

Separately, OnClose and OnError set socket to null but leave handler.mConnected alone, so I set it to false in both. Edge cases: a frame too short for a header, a header that straddles two frames, and data that splits again after combining. I probably still need to check that partial message bodies, not only headers, are carried over elsewhere in ProcessReceiveData. A test should feed one message split across two frames at several points, including inside the header, and expect it decoded once, intact.